The pager adapter's tab code is hard to read and easy to break: GetItemPosition casts the same object to ManualsFragment three times, and GetPageTitle picks titles by bare 0 and 1. The code should be tidier, and titles should stay matched to their tabs, without changing behaviour.

Right now GetItemPosition checks whether @object is a ManualsFragment, then casts it with `as` twice more, once to set SearchItem and once to call OnDataUpdated. A type pattern that binds a local does the check and the cast in one place and reads more cleanly. The behaviour is the same: the base GetItemPosition result is still returned for every object. GetPageTitle switches on the literals 0 and 1, which say nothing about which tab is the user's own manuals and which is the shop.

I'd rather use the project's named tab-position constants than put a comment next to the numbers. Then the titles cannot drift from whatever else indexes the tabs by those names. Because they sit in case labels, they must be compile-time consts. I still need to check that MIEI is 0 and TUTTI is 1, or "Manuali Contoso" and "Shop" end up on the wrong tabs. A small test should pin the title for each constant and expect null for any other position.